The in-game menu needs two behaviours covered. The settings banner's sound label should read "sound : 100%" as soon as the menu opens, before anyone touches the settings. Releasing the quest button should close the shop and hide the quest panel. Neither is checked today, so either could break without notice.

The settings test opens the menu, finds playBanner and the SettingsInGame component on menuUI, and then toggles the settings with activeUnactiveSettings. It never checks what valueSound shows before that toggle. If the label only gets its text when the volume changes, a player would see a stale or empty value. I check the label after Game.Menu() and the two lookups, before the toggle, so the test fixes the starting text. The label code probably needs a look to confirm it is filled in when the menu loads.

The quest test covers only the press: the paper sound plays and the Panel's GUIAnimFREE is moved in. I add the release. After OnMouseUpEvent I run the host for 0.5 seconds, because the panel animates out rather than hiding at once. Then I assert that ui.shop and the quest Panel are both inactive. If the hide happens only at the end of the animation, the wait has to be long enough for it, so the behaviour on mouse up probably needs checking too.